The padded-stride test for FindImageOnImage places the pattern at a row where the padding built up by earlier rows adds up to whole pixels. A search that mishandles row padding could then still line up and pass. The test should catch that mistake.

The test builds a 101-pixel-wide white image. As the comment says, each row is 303 bytes padded to 304, so every row adds one byte of padding. It then pastes a 4×3 pattern at (7, 3) and expects FindImageOnImage to return that rectangle. Above row 3 the padding adds up to 3 bytes, which is exactly one 3-byte pixel. So a search that walks the buffer as if rows were packed would probably still land on pixel boundaries and see whole pixels. The only sign of the error would be a shift in position. That case is weaker than it looks, and it is only in the test data, not in the comparison.

I'm moving the pattern to (7, 4) and expecting Rectangle(7, 4, 4, 3). There the padding adds up to 4 bytes, which is not a multiple of 3. Any handling that ignores the stride splits pixels across channels and should fail to match at all. A 3-row pattern starting at row 4 still fits in 20 rows. The 100-pixel-wide case at column 50 stays as it is.